A signed-in CalendasClient loses its credentials on some calls. Delete and Post go out without the user's authorization header, so the server can reject them. A Get asked for the raw HTTP response tries to read the body as JSON instead of returning the response. Every verb should carry the authorization, and a raw get should return the server's answer as it is.

Today Delete calls GetUrl(path).HttpDelete(Nothing), and Post passes Nothing as the auth header to HttpPost. Only Get sends AuthorizationHeader. That is why a signed-in user's follow and delete requests reach the server unauthenticated. The fix for those two is to pass AuthorizationHeader where Nothing is passed now. Get always goes through DownloadJson(Of T). Callers that want the raw event body, probably something like GetEventRaw, end up asking for an HttpResponseMessage, and that cannot be deserialized from the body.

Rather than add a separate raw method on the client, I check inside the generic Get: if T is HttpResponseMessage, I return the response from the new HttpGetResponse extension, cast through CObj. The response comes back whatever its status, so callers check it themselves. A test against a local HttpListener should pin down that POST, DELETE and GET all carry the same "access|id" header. It should also check that the raw call's content is the literal text the server wrote.